The two Galaxy/Wii Fit title lines used by the UI tests are defined twice, once in FaultTests and once in JobTests. The two copies can drift apart, and a new test class would need a third. I want one shared definition of these default titles, owned by the test session helper. Every test that opens a session with the usual titles should use that definition, so the tests keep agreeing on which titles exist.

Right now FaultTests and JobTests each declare a private Titles constant with the same two lines, "RMGE01,Super Mario Galaxy" and "RFNE01,Wii Fit". Each passes it to New Session(...). Session writes those lines into titles.txt beside the program and puts the shipped file back in Dispose. Since the data exists only to feed Session, Session should own it. I'll make it a public constant there, and the tests will call Session.Titles. A separate fixtures module would also work, but it adds a file for a single string. The catch is that Session already has a private field called titles, which holds the path to titles.txt. VB identifiers are case-insensitive, so a public Titles constant would clash with it. I'll rename the field to titlesFile. Its uses in the field initializer for shipped, in New and in Dispose have to change with it.

In the test classes I'll drop the local constants and change each Using s As New Session(Titles) to Session.Titles. The Get_Saves test in FaultTests builds its own local titles string with blank and malformed lines, and it stays separate on purpose. The Galaxy and Fit folder constants in JobTests stay too. No new test is needed. What matters is that the existing tests still compile and pass unchanged, and that titles.txt is still restored after each session.